The code that builds Unity CharacterInfo entries from BMFont glyph data is cluttered with explicit (float) casts. The texture dimensions are already stored as floats, and the glyph values convert implicitly. The casts make the UV and vertex setup harder to read. Clean them up without changing any computed UV or vertex value, so the font renders exactly as it does now.

Right now the loop fills each CharacterInfo's uv and vert rectangles from bmInfo. Almost every operand has an explicit (float) cast, including the assignments of mbFont.texWidth and mbFont.texHeight into local float variables. Those locals are declared float, so any division by texWidth or texHeight is already floating-point, whatever type the numerator has. That covers bmInfo.x / texWidth, 1 - bmInfo.y / texHeight and bmInfo.width / texWidth. The uv.height line already relies on this: -1 * bmInfo.height / texHeight carries no cast. Assigning bmInfo.offsetX, width and height to the float vert fields needs no cast either, provided they are integer types (probably int; I should confirm on the bmInfo type). If any of them turned out to be double, dropping the cast would fail to compile rather than silently change behaviour, so the compiler guards that case.

The one thing I must not do is make the texture-size locals integers. Then these divisions would truncate to 0 and break every UV. Keeping the float declarations is what makes removing the casts safe. A test should pin the existing outputs, for example the case in the comment: on a 256-high texture, a glyph at y 0 with height 32 gives uv.y 1 and uv.height -0.125. It should also check that a non-zero x gives a fractional uv.x.